Several screen test classes (arena, places, crew, gear and probably others) each carry their own private copy of the same setup: create Ann, a #7 point guard with Avatar2, set the load screen to Places, restart and wait for the Places map. Each also repeats a small helper that reads a game element's value. The gear tests have a variant that also runs extra server actions before the restart. The copies are already drifting apart and are tedious to keep in step. I want one shared way to start on the Places map and to read values, with every test behaving exactly as it does now.

Today each screen test class defines a static OnPlaces that builds a FormsHost and waits for DraftDayPage. It then calls the server's PlayerCreation.CreatePlayer with Avatar2, PointGuard, Ann and 7, sets Player.Navigation.LoadScreen to Places, restarts the host and waits until the page is MainPage and the fragment is PlacesFragment. Each class also defines Value(host, path), which runs on the host's thread through Invoke, looks up an ElementViewModel through the game's resolver and unwraps its value. A failed lookup gives null. Apart from the gear variant, the copies differ only in their doc comments and in one detail: the arena copy is internal rather than private.

The duplication exists because no shared home was ever set up. FormsHost is the type every one of these tests already holds, and both helpers only use its public surface. So I plan to move them onto it: a static FormsHost.OnPlaces() for setup and an instance method host.Value(path) for reads. Call sites then read naturally, as in host.Value("Player.Resources.Juice"). I considered a shared base class for the test classes, but that adds inheritance just to share two helpers. A separate static helper class would still force every call to pass the host. Putting them on FormsHost keeps each test body nearly the same.

The gear tests are the awkward case. Their OnPlaces takes a params string[] of server actions and runs each one with RunOnServer. That happens after the LoadScreen set and before the Restart. The shared OnPlaces needs that same optional params argument and must keep that exact ordering, so the actions take effect in the state the restarted client loads. With no arguments it has to behave exactly like the plain version the other classes use.

Value must keep its current semantics: the lookup and Unwrap both run inside host.Invoke, and the null-conditional stays, so a missing element still yields null rather than throwing. Several tests compare with "Running".Equals(...) or "Collected".Equals(...) inside RunUntil polls, and those depend on null being a quiet non-match while the element is not yet ready.

Because the arena version was internal, other test files probably call ScreensArenaTests.OnPlaces directly. I still need to search the project for those callers, and for any other private OnPlaces or Value copies in screen test classes I haven't touched yet, and point them at the shared versions. Once the helpers are gone, the usings for ElementViewModel, DraftDayPage and PlacesFragment in these files may become unused and can go. In the places tests, the QueueViewModel lookups stay as inline host.Invoke calls because they read IsRunning rather than a value.

No new tests are needed, since this is a move of code. The check is that every existing screen test still passes against the shared helpers. That covers the arena flow through GamePage and back to Main, the crew and backpack rewards, the practice and workout queues, and the gear tests that pass server actions. Those gear tests are what confirm the params path still runs the actions before the restart.